The wizard form's method that shows or hides the More Info control can throw a NullReferenceException when no wizard control is set, or when its More Info panel is null. It should quietly skip the update in those cases instead of crashing the form.

Today ShowHidePanel reads this.ctrlWizard.PanelMoreInfo.Text first, comparing it to the placeholder "Add to this panel 'More Info' for the page" and clearing it if it matches. Only after that does it check whether ctrlWizard and PanelMoreInfo are non-null. The null check therefore comes too late. If either is null, the first dereference throws before the guard is reached, and the guard does nothing useful.

I could add a separate null check in front of the placeholder test. It is simpler to move the placeholder clearing inside the existing guard, because both steps need the same two objects. The clearing still has to run before the visibility check, so that a panel holding only the placeholder text and no controls hides MoreInfo. A test should cover three cases: a null ctrlWizard, a null PanelMoreInfo, and a panel with placeholder text and no controls, where MoreInfo should end up not visible.